On non-Windows systems (such as Linux under Mono), the notes form cannot load its Wordpad icon. The path to the icon is built with backslashes, so the file is not found when a note is created or the list is refreshed. Icon loading should work on every platform.

Both places in Kieg that load the note icon pass App_path & "Ikon\Wordpad.png" straight to System.Drawing.Image.FromFile. One is where a new empty note is added to ExplorerBar1. The other is the refresh routine that lists the Jegyzetek folder. On a platform whose separator is "/", the backslash is treated as part of the file name, so FromFile probably throws and the note cannot be added or the list cannot be rebuilt. The fix I'm making is to replace "\" with IO.Path.DirectorySeparatorChar on the whole concatenated path. That keeps the existing literal and the shape of App_path. Using Path.Combine would mean restructuring every call and would do nothing about backslashes that may already be inside App_path. On Windows the replace changes nothing. The same replace goes on the holiday image path in the other form.

Some paths are still built with backslashes and left unconverted, namely Directory.GetFiles(App_path & "Jegyzetek\"). The note write path should probably get the same treatment and still needs a look. A test should check that on a "/" platform the icon loads both when a note is added and when the list is refreshed.